On a brand-new database the service hands out an object ID that is already taken. At first start it reads the ID counters first and only then inserts its fixed rows: the server, the organize and the organize's privilege, each with ID 1. So the first privilege, rule or shift created afterwards can be given ID 1 again and collide with a row that already exists. After first start, new objects should get IDs past the fixed rows, and the first-start test should cover this so the clash cannot return unnoticed.

The first-start test follows the service's startup order. It runs InitObjectID, then InitInstanceManagers, then inserts the DeviceServer and Organize roots with ID 1, and then runs InitSuperAdministrator. It never inserts the privilege that InitOrganizeObject creates alongside the organize, and it never looks at what the counters say afterwards. That matches the bug. The counters are read once, before any fixed row exists, so on an empty database they still point at 1 for types that now hold a row with ID 1.

The fix in the service is to call InitObjectID a second time once the fixed rows are in, just before the client managers start listening. The other option is to bump each counter by hand at each fixed insert. That would spread the same knowledge over InitServiceObject, InitOrganizeObject and any later root. Rereading keeps the counters taken from the database, and I expect it to cover rules and shifts as well as privileges without special handling.

In the test I register PrivilegeObject next to the other types and add ObjectType.PrivilegeObject to the roots inserted with ID 1, so the fixture matches what InitOrganizeObject writes. After the administrator I run InitObjectID again. The timing is tricky. According to the comment I am writing, InitObjectID's queries run on the query thread. So its callback returning is probably not enough to know the counters are filled. I queue one more trivial query ("select 1") through DBServiceHelper.DBService.ExcuteSqlQuery and wait for it. If the query thread works in order, that query only finishes after the counter reads before it. This is worth a check against how the query thread actually orders its work.

Then TryGetObjectID for PrivilegeObject should succeed and return 2, the first ID the fixed row does not hold. That is the assertion that pins the fix. Before the reread the test's counters were read on an empty database, so asserting 2 only passes because of the second InitObjectID. The existing checks that find the server, organize and admin and let the admin log in stay as they are. The class summary also needs to say that InitObjectID runs again and that the privilege is one of the inserts made by hand.